The sawhorse block code carries noise that makes it harder to read. The five cached tool-stack lookups each wrap their lambda in an explicit `CreateCachableObjectDelegate<ItemStack[]>` cast, which buries the one line that matters, the tool filter. In the hold-animation handler, a local called `sawAnim` holds whatever work animation is playing, even when that work is with an axe, bark spud or knife rather than a saw. I want this cleaned up so it reads plainly and names things by what they are. Behaviour must not change: same cache keys, same tool filters, same animation handling.

The setup in `BlockSawhorse` fills five arrays through `ObjectCacheUtil.GetOrCreate(api, key, ...)`: `pitSawStacks`, `otherSawStacks`, `barkSpudStacks`, `axeStacks` and `knifeStacks`. Each one passes a lambda that calls `ToolStacks(api, capi, predicate)`, and each lambda is cast to `CreateCachableObjectDelegate<ItemStack[]>` first. The cast adds nothing a reader needs. The lambda's return type already comes from `ToolStacks`, so the compiler can probably convert it to the delegate parameter without help. I will drop the casts and keep the keys and predicates exactly as they are. One thing to check is that `GetOrCreate` has no overload that would make a bare lambda ambiguous. If the build fails on that, I keep the casts. I do not want to pass explicit generic arguments instead, because that is just another form of the same clutter.

In the hold handler, `CancelHeldReadyAnim(byPlayer)` runs first, and then the code looks up the animation state for `baseCode` through `TpAnimManager?.Animator?.GetAnimationState`. It clears `SoundPlayedAtIteration` so the sound plays again on a new hold. The local is called `sawAnim`. That is probably misleading, because `baseCode` is the work animation in general, and the comment above the lookup already calls it "the work pose". Renaming it to `workAnimState` matches that comment and says it is a state object, not an animation code. The null-conditional chain and the null check stay the same, so a player with no animator still falls through safely to the `readyCancelled` early return.

This goes with similar tidying in the block entity. There, `PlayerAxisOffset` gets named tuple elements `along` and `perp`, `PlayerSideSign` reads `.perp` instead of `.Item2`, a throwaway `b` local is folded into one line, and a loop variable `p` becomes `player` so it no longer collides in meaning with the position `p` used elsewhere. None of those touch this file's logic, but they share the same goal, so I keep the style consistent.

There is no new behaviour to test. The check is that the project compiles. Beyond that, a quick in-game check that the sawhorse still offers the right tool lists, and that the work sound replays on each new hold, would confirm the rename and the cast removal changed nothing.